The default statistics row still fills its floating date-range year kinds and time scale from the older year-kind and general time-scale enums. These columns should hold the values the statistics module now expects: a current-year default for both range ends and a monthly scale.

The method that builds a default row sets both colFloatDateFromYearKind and colFloatDateToYearKind to (int)YearKind.Kalendar, and colTimeScale to (int)Gen.TimeScale.Month. Those columns are probably read back elsewhere as FloatYearKind and TimeScaleKind. If so, the stored integers only line up when the numeric values of the old and new members happen to match, and nothing in this code guarantees that. Other defaults, such as January 1 to December 31 of today's year, PreDefTimeRangeID 1 and DaysBefore 30, are not affected.

I set the two year kinds to FloatYearKind.ThisYear, which matches the current-year dates written beside them, and the scale to TimeScaleKind.Months. I keep the int casts because the other enum columns in this row are stored as ints too. I still need to check the readers of these columns and any saved data. A test should build a default row and assert that both year-kind columns cast back to ThisYear and the time scale casts back to Months.